The method that swaps a newly built control into one of the `_containers` slots holds that slot in a local named `cont1`. The name says nothing about what the variable is, which makes the add, remove and refresh logic harder to read than it needs to be. Give it a descriptive name and leave behaviour exactly as it is.

Right now the method takes `_containers[index - 1]`, which is not range checked, and keeps it in `cont1`. It clears the optional "oldView" field and calls `OnResize` through reflection. It then checks the slot. If the slot already holds a control of the same runtime type, that existing control is returned. Otherwise the current child is removed, the new control is added only when `serial_no_s` is not "00000000000", and the slot is refreshed. An empty slot simply gets the control added. Every one of the slot steps reads through `cont1`, and the trailing "1" hints at a second container that doesn't exist. I'm renaming it to `container` because that is what it is. The field `_containers` already says so, and it fits the clearer local names going in elsewhere, such as `eventCode` and `restoreCode`.

This is purely a rename of one local, so I won't reorder anything, add bounds checks, or touch the all-zero-serial quirk that the comments describe. Every use has to change at once: the `Controls.Count` check, the `Controls[0]` read, `Remove`, both `Add` calls and `Refresh`. A missed one won't compile unless another `cont1` happens to be in scope, so I'll check that. No test should change outcome. Existing tests covering a same-type reuse, a replacement, an all-zero serial and an empty slot should pass untouched.